When a product listing fails its signature check, the installer shows only a generic Yes/No warning naming the source. The user cannot see what was wrong with the signature or which certificate was involved. We want a proper dialog that shows the specific problem, the certificate and the source, so the user can decide whether to use the listing.

Right now, when the signature check reports a problem, the code logs a warning and calls PromptUserForUnsignedListing. That builds a MessageBoxSIM through SimApplicationContext.Current.PromptUser. The text is just UIStrings.PLSigning plus the source, and No is the default. The `problem` string and the `certificate` are already in hand here but never reach the user. I'll replace the prompt with a call to the WPF signature error dialog in WPFUtils, passing problem, certificate and info.Source, and treat DialogResult.OK as acceptance. Otherwise I keep setting `message` to UIStrings.PLSigning and returning false. The private helper then has no callers, so it goes, and the file needs the WPF namespace import.

One edge case concerns me. The old route documented that an unattended context answers No, so I still need to check how the dialog behaves without a user and whether it goes through the same simulation context. A test should check that both a confirmed dialog and a declined dialog give the matching return value and message.